The party panel description that tests use to see the friends list gives the wrong marks when the panel is closed. "(in game)" and "(in party)" are taken from icon visibility, and a closed panel shows no icons, so every friend comes out unmarked. The description should report each friend's real state whether the panel is open or closed.

At present DescribeFriends builds each mini friend's entry from its FriendNameLabel. It adds "(in game)" when InGameIconControl.IsVisible is true, and "(in party)" when ActiveIconControl.IsVisible is true. IsVisible on a control probably depends on its ancestors, so while MiniFriendsMenuContainer is hidden both icons read as invisible. The string already says whether the panel is "open" or "closed", which means it is meant to be read in both states, and the marks are wrong in the closed state. I will read the state from the friend behind each row instead. A friend is "in game" when m.User.Status equals XmppStatus.Playing, and "in party" when MiniFriends.Party contains m.User.

I could open the panel before describing it, but that changes the state the description is supposed to report. Reading the model keeps the description neutral. The cost is that it no longer checks that the icons are actually drawn, so the icon logic needs its own test where the panel is open. One related test now clicks FriendsButton before it inspects the rows.

The order of checks stays the same, so a playing friend who is also in the party shows only "(in game)". A test should describe a closed panel with one playing friend and one party member, and check that both marks appear.